A recordset opened with a command type other than Text behaves wrongly when its query runs again. The re-run for the reader and the schema lookup for field info both force CommandType.Text. Re-running a recordset opened on "Part" with type 2, or asking it for field info, should use the same command type as that open. Callers need correct data and column metadata no matter how the recordset was opened.

Today the path that reopens the data reader after Open builds a fresh SqlCommand with CommandType.Text. The schema lookup behind field info also runs its SchemaOnly query with CommandType.Text. When Open is called with type 2, probably meaning a table name, the query text from internalGetQuery or GetQuery is then run as plain SQL. That probably fails or returns the wrong shape. The open already keeps its type in m_cmdType, so both places should use that field rather than a hardcoded Text. I also need to fix the comments next to them, which still say the type is always Text. I still need to check that m_cmdType is set on every open path before these run.

The tests should pin both paths. In the read/write test, GetFieldInfo(1).sName should be "Name" after opening "Part" with type 2. In the read-only test, I reopen the same object with type 2 after an earlier open, then check that MoveFirst gives "bolt". That shows a reopen picks up the new type and does not keep the old one.